When a run ends with no lives left, the game gives back one life and is meant to take the final death off the current, total and lifetime kill counters. That correction goes straight to saved preferences rather than to the level's stat table, which the rest of the game probably reads and writes. So the correction can be lost or overwritten, and achievements based on the counts are thrown off. The final death should reliably not be counted.

Today, when `lcs.CurrentLife <= 0`, the code sets `CurrentLife` back to 1 and lowers `cTimesKilled`, `tTimesKilled` and `ltTimesKilled` for `lcs.CurrentPlayer`. It does this by calling `PlayerPrefs.GetInt` and `PlayerPrefs.SetInt` directly, with a default of 1 so that a missing key ends up at 0. The counters that count deaths, and the lifetime counts that achievements check, probably go through the level's stat table (`PrefFix`) and not through raw preferences. If so, this block works on a different copy. It may miss the increment that the final death has just made, or a later write from the table may overwrite it. I want the decrement to go through the same table with `PrefFix.GetIntVal` and `PrefFix.SetIntVal`. I prefer that to flushing the table to preferences first, because it keeps a single owner for these keys. The comment also needs updating so it talks about the stat table.

One edge case is the missing-key default. The new getter takes no default, so I still need to check what it returns for an unset key. If it returns 0, a counter could drop to -1. A test should start with a known `ltTimesKilled`, run out the last life, and then check two things: that `CurrentLife` is back to 1, and that all three counters, read through the stat table, do not include the final death.